When the energy selection is NONE, the HPeEG connection cost (mplHPeEG) is built from the NONE entries of the "Hausanschlusskosten" and "Baukostenzuschuss" value pools. It should use the HPeEG entries. The HPeEG cost should come out the same whether energie is NONE or HPeEG. Today it comes out empty or wrong for NONE, so comparisons made without a chosen energy are off.

The branch runs when energie is NONE or HPeEG. In it, mplHPeEG is set from valuepool["Hausanschlusskosten"] and then increased by valuepool["Baukostenzuschuss"]. Both lookups are indexed with the current energie, not with HPeEG, and the comment above them says so. For HPeEG that is right. For NONE it reads the NONE slot, which probably holds NaN or an unrelated value. With NaN the guards skip the assignments, and mplHPeEG keeps whatever it had before; with some other number the wrong amount is used. Either way the figure for NONE differs from the one for HPeEG.

The smallest fix is to index both pools with Energie.HPeEG directly. That applies to the NaN checks as well as the reads, so each guard tests the value it then uses. Since this quantity is HPeEG-specific, that is simpler than remapping energie at the top of the method, which could disturb the mplKO logic just above. The comment needs to be reworded to match. A test should set HPeEG values in both pools with NaN or other values in NONE, and check that mplHPeEG is the same for NONE and HPeEG. A second test should set Hausanschlusskosten to NaN and check that only the Baukostenzuschuss part is added.